Fetching ITP detail rows by GUID, ID and revision fails: the query built for a given ITP_GUID is malformed, so the lookup errors out or returns nothing. The lookup should return the matching ITP_DTL rows for a GUID value passed as text.

GetITPDetails builds a SELECT against ITP_DTL by concatenating the trimmed, upper-cased GUID straight after "ITP_GUID =" with no surrounding quotes. A GUID with hyphens, or any non-numeric text, is then parsed as an expression or identifier rather than a string literal, so the statement fails. The code already doubles single quotes in the GUID, and that escaping only makes sense if the value sits inside a quoted literal. So the smallest fix consistent with the existing code is to wrap the value in single quotes, and leave the rest of the string-building approach for SQLFunctions.GetDataTable as it is.

ITPID and ITPRev stay unquoted, which suits numeric columns. However, the "And ITP_RevisionNo" fragment directly follows ITPID with no leading space, so that part of the text still needs a look. A test should call the method with a real hyphenated GUID and its ID and revision, and check that the expected rows come back. It should also check that a GUID containing a quote is handled as plain text.